When the ERP sync writes bill detail lines, any error message that AddDetail returns is either lost or only stops the paging loop. The bill header and the lines already written still get committed. This affects the sales bill, the purchase return bill and the other-outbound bill, and it can leave partial or empty bills in the ERP with no error shown. A detail write that fails should fail the whole sync of that bill. The transaction should not commit, and the caller should see the message.

AddDetail returns a message string and does not throw. Callers handle that string differently. In the sales path, the message is assigned to msg but is never checked before the commit. The comment there says posting runs after the commit. In the paged loops for the purchase return bill (vchtype 6) and the other-outbound bill (OtherOutOrderVchtype), a non-empty message only breaks out of the loop. Execution then falls through to db.CommitTransaction(), so the earlier pages are committed and the remaining pages are skipped. In the single-batch branch, used when the line count is 50 or fewer according to the comment, the return value is thrown away completely.

The fix is to throw WMSException(-2, msg) at every point where msg is non-empty. I am using an exception rather than returning early with the message because the surrounding code already runs inside a transaction. A throw before CommitTransaction should take the usual error route, which is probably a catch that rolls back and reports the error. I still need to check that those catch blocks do roll back and do pass on WMSException's message, not wrap or swallow it. For the sales bill, the check has to come before the commit and before posting. Posting errors are treated differently because posting runs outside the transaction, and that behaviour should not change.

Tests should cover each of the three bill types in both the paged and single-batch cases. When AddDetail returns a non-empty message, the sync should raise WMSException with code -2 and that message, and nothing should be committed. When the message is empty, the bill should be committed as it is now.